When a player opens a finished challenge that has already been followed by a rematch, and then deletes it from the game info screen, the wrong challenge is deleted. The active rematch disappears and the finished one stays. Delete should remove exactly the challenge the player is looking at.

Today DeleteGameClicked confirms with the player and then calls GameServerAPI.DoChallengeDelete with curChallenge.ChallengeId. The existing comment even admits that it uses curChallenge rather than challengeDisplayed. The screen can show a previous challenge, such as a finished game not yet seen, while curChallenge points at the newer rematch. In that case the player is shown one challenge and the server deletes the other. The fix is to pass challengeDisplayed.ChallengeId, because that is what the player sees when pressing the button. I keep the success and failure callbacks as they are: both go to main with wipeMatchListAndForceUpdate. I also update the comment to match.

A test should set up a finished challenge followed by a rematch from the same opponent and open the match. It should confirm that the screen shows the finished one ("Next game"), then delete and confirm. Afterwards the opponent should still be listed, and the only challenge left on the server should be the Active rematch.